The colour-settings screen, like other parts of the Mancala drawing code, leaks GDI objects on every repaint. Each drawing call creates its own Graphics object for the off-screen bitmap, along with fresh brushes and pens, and none of them are ever released. If a user drags across the hue or saturation/value panels and triggers repeated redraws, handle usage keeps growing, and it could exhaust the process's GDI limit and make painting fail. Redrawing should look exactly the same as now but release every drawing resource it creates.

Right now Przerysuj calls Graphics.FromImage(Ekran) again for every single operation. That covers the clear, the two background rectangles, both Pojemniki[].Rysuj calls, the two panel DrawImage calls, the marker lines and the three swatches with their borders. Most calls also build a new SolidBrush or Pen inline. Each of these wraps a native GDI+ handle and nothing disposes them, so they stay alive until the finalizer happens to run. The method runs every time the user changes a colour, so the leak grows with interaction.

My fix is to create one Graphics G for Ekran at the top and route every call through it. The brushes and pens get the same treatment. Grafika.Podloze[0][0] and Grafika.Podloze[1][0] are each used twice, once for the background rectangle and once for the swatch, so one brush per colour serves both places, plus one brush for KolorKuli. For the borders I need a thin black pen and a 3-pixel black pen. The marker pen's colour depends on which item Wybrany selects, so I make one 3-pixel pen and set its Color inside each branch before drawing the three lines. That replaces three new pens per branch with a single object. Everything gets disposed explicitly at the end of the method.

I could have wrapped each inline allocation in its own using block, as the rendering code for the pits and the ball is doing. Here that would mean a dozen nested usings around near-identical rectangles, and the same colours would still be allocated twice. Because this method reuses a small fixed set of colours, declaring them once up front is clearer. Explicit Dispose calls at the end keep the existing layout intact. The catch is that an exception midway through drawing would skip the cleanup. That is no worse than today, but a try/finally or using would be stricter, and I may switch to one.

Some edge cases need a careful look. When Wybrany is none of 0, 1 or 2, the marker pen is created and disposed without ever being drawn with, which is harmless. The pen's colour is changed before any line is drawn with it, so no marker ever shows up in the default black. Pojemniki[i].Rysuj now receives the shared G. I should check that Rysuj does not dispose or permanently change the Graphics it is given, such as its transform or clip. If it did, the drawing that follows would break.

The same pattern shows up elsewhere. The ball rendering creates a Graphics for Kula on every ellipse. RysujPojemnik does the same for Cien and Transparent, and the form's OnPaint and Przerysuj(Pojemnik) call FromImage on Tlo and Ekran repeatedly. All of these move to a single Graphics per bitmap with brushes scoped tightly. Those sites also create temporary bitmaps and more inline brushes and fonts, including the DrawString in the form. These still need a look, since fixing only this file would leave most of the leak in place.

For testing, the rendered output must stay pixel-identical. I would render Ekran for each value of Wybrany before and after the change and compare the bitmaps, with special attention to the marker colour and positions and to the thick versus thin borders. Separately, repeating Przerysuj many times in a loop while watching the process's GDI object count should show the count staying flat instead of climbing.